The multi-calorimeter control form no longer compiles against the current device library. The calibration heater enum now names its members differently, and the form still refers to the old heater names in the heater-pulse prediction and in the static calibration start. The bare MethodInvoker name is also ambiguous among the imported namespaces. The form must build again and keep its behaviour: side value 0 selects heater A and any other value selects heater B.

The form picks the calibration heater in two places: when it predicts heater pulse output, and when it starts the static calibration loop. Both use the same expression. If groupHeaterPulse.Value is 0 they choose CalibrationHeater.HEATER_A, otherwise CalibrationHeater.HEATER_B. The enum has probably been renamed to plain A and B, so both references fail to resolve. I will switch them to CalibrationHeater.A and CalibrationHeater.B and leave the condition alone. That keeps the zero-versus-anything-else rule and the comment that describes it correct. I don't want to reintroduce the old names as aliases on the enum. The shorter names read better as CalibrationHeater.A, and this file is the only one that needs fixing. Whether any other code still uses the old names is worth a quick search, but nothing else needs editing here.

The form also calls MethodInvoker for cross-thread UI invocation. One of the imported namespaces, probably the devices or RPC ones, seems to define its own MethodInvoker, so the plain name is ambiguous. Rather than qualify every call, I will add a using alias that binds MethodInvoker to System.Windows.Forms.MethodInvoker. That fixes every call at once and makes the intended delegate explicit. The main check is that the file builds. A useful test is that pulse value 0 maps to heater A and any nonzero value maps to heater B, both in the prediction path and in the static calibration path.